When the player moves from one scene to another (for example from My Page to Result), the shop's purchase callbacks still go to the PurchaseM of the first scene, not to the one now on screen. So a declined purchase in the later scene never clears that scene's buy-button state. Store callbacks should always reach the PurchaseM of the current scene. Separately, a purchase whose item grant fails should stay pending, so that it is delivered again on a later start rather than lost.

Today PurchaseM keeps m_StoreController and m_StoreExtensionProvider in static fields. Start only calls InitializePurchasing when m_StoreController is null, so the first PurchaseM initializes the store and becomes its listener. A PurchaseM in a later scene sees a non-null controller and skips initialization. The store keeps reporting OnPurchaseFailed and the other callbacks to the first instance, which is probably already destroyed. The new instance's bBuyBtn is then never cleared. Rather than keep the static and try to move the listener over, I am making both fields per instance. The null check in Start then always passes on a fresh PurchaseM, so each scene's PurchaseM initializes the store itself and receives its callbacks. Start already builds a new DataService every time, so per-scene setup is not new here. The doc comment and the Start comment need to describe this.

In the validation-success branch, I need to stop ignoring the result of ProcessPurchase_GetItem. If the grant fails, the method should return early, so the purchase is not finished and stays pending for the store to deliver again. This means ProcessPurchase_GetItem has to report success or failure, which still needs a check. In the tests, the price check must read m_StoreController as an instance field from the SceneManager's PurchaseM, and the harness no longer needs to reset a static between runs. A new test should move to the Result scene, try to buy yotumegami_eng_skip, and assert that this PurchaseM's bBuyBtn is cleared by its own OnPurchaseFailed.